Opening a project file of the wrong format version leaves the editor in a bad state. The warning shows, but the editor already treats the refused file as the current project, so a later Save writes over it. A missing file passed to the project-reading path crashes instead of reporting it. The refused file also stays open. There are smaller glitches too: starting a drag on empty space in the function list misbehaves, and unmuting enables the auto-level button even when nothing is playing. The editor should refuse bad files cleanly and keep these controls in a consistent state.

In the Open handler, the chosen path is written into thisFilename at once, before the file is checked. If the version string does not match SQP_FILE_VERSION, the method shows a warning and returns, but thisFilename now points at the rejected file. Save then overwrites a file the user never loaded. The fix is to read into a local filename and assign thisFilename only after the version check passes. Resetting the name on each early return would also work, but it is more fragile. The version-mismatch returns also skip closing the BinaryReader, so I close br there, in both the Open handler and the earlier project-reading method. That earlier method passes the stream from FileSystem.getStreamForFilename straight into a BinaryReader. A null stream would probably throw, so I add the same "not found" message and return that the Open handler already uses.

In the list box's mouse-down, IndexFromPoint returns ListBox.NoMatches when the click misses every item. That value is stored in draggedIndex and a drag starts anyway. I return early instead, before DoDragDrop. In the mute toggle, the unmute branch sets buttonLevelAuto.Enabled to true unconditionally. It should follow playing && isSoundDialogEnabled, which I take to be the condition the button is meant to respect elsewhere. That is worth checking against where the button is enabled otherwise.

Related work elsewhere: a cancelled form close now returns early and keeps the log and the sound. The inverse checkbox handler reads cbInverse.Checked instead of toggling. The test should write a file with a different version string into a temporary path and drive Open to it, answering the dialogs. It should then assert that thisFilename still equals the project's original path, and delete the refused file afterwards.